When a player is short of play money and takes a loan in the dummy server, their play money does not end up at exactly 5000000. The shortfall is counted twice: joy money has already absorbed it. After a loan, play money should be 5000000 and joy money reduced by 5000000.

Today the needLoan branch adds 5000000 to the current slot's _playInfo._playMoney and subtracts 5000000 from _joyMoney. That addition assumes play money is zero or still holds whatever balance came before. Per the comment I am writing, CalcPlayMoney has already taken the shortfall from joy money, and play money should be treated as starting from 0 at this point. If _playMoney still holds some residual value, for example a negative figure, adding to it double-counts the deficit. Assigning 5000000 makes the result independent of that residue. I still need to confirm in CalcPlayMoney exactly what it leaves in _playMoney.

The joy money deduction stays as it is, and so does the P_GC_LOAN_RESULT packet that follows. Whatever that packet reports should reflect the new value. A test should set up a turn where play money goes short, then take the loan, and check that _playMoney is exactly 5000000 and _joyMoney is lowered by exactly 5000000 from its value after CalcPlayMoney.